The library's main channel class and the request, reply and caller types nested in it carry opaque numbered names. So does the property that holds the session token. The example program and the test suites have to write things like `M.identifier576<string>` or `channel.identifier106 = …`, which tells a reader nothing about which call is being made or what comes back. The class and its nested types should have descriptive names that say what each one is. The example and tests should read clearly, and the sign-in, BigDB, PayVault and social calls should behave exactly as they do today.

Right now the example's Main creates an HttpChannel and signs in with Connect. It copies the token from the reply into `channel.identifier106`, then makes one call of each kind and prints the result. The code reaches every nested type through the alias `M = PlayerIOClient.Internal.identifier105`. Register derives from `M.identifier576<string>` and converts an `M.identifier562`. Object creation builds `M.identifier227` properties holding `M.identifier230` values typed `M.identifier253.Int`. Saving passes `M.identifier275.identifier276` as the lock mode. None of these names says what it refers to, so the only way to follow the example is to look each one up.

The need is readability, not behaviour. I am giving the channel class and the types nested in it names that describe them: ApiChannel for the class and Token for the token property. The callers and outputs become SimpleRegisterCaller, SimpleRegisterOutput, SimpleConnectCaller and SimpleConnectOutput. The Connect reply type becomes ConnectOutput, and the BigDB request and reply types become ObjectProperty, ValueObject, ValueObjectType, BigDBObject, NewBigDBObject, LockType.NoLocks, InsertTableKeyChanges and BigDBObjectIds. The PayVault and social ones become PayVaultContents, PayVaultItem, PayVaultHistoryEntry, PayVaultBuyItemInfo, SocialRefreshOutput and SocialProfile. The rename belongs in the class definition itself, which becomes ApiChannel with Token as its abstract property. Every caller then follows.

I could put a wrapper or a second set of aliases over the old types in each caller. That would leave the opaque names as the real API and repeat the mapping in every file. Renaming at the source means one definition, and every caller reads the same words. I am keeping the alias `M` in the example and the tests, pointed at ApiChannel. That keeps the call sites short and the edit mechanical, one type name at a time. Fields inside the types, such as identifier564, identifier120, identifier121 and identifier249, keep their current names for now. This change is about type and property names, and renaming fields would widen it a lot.

One spot does not go through the alias. Near the end of Main, the development section declares `identifier105 dev = PlayerIOClient.Internal.PlayerIO.GetChannel();` with the bare class name. That declaration must become ApiChannel, or the build breaks. The fallbacks in the PayVault and social lines are easy to miss too. They build empty lists of the old item, history-entry and profile types inside `??` expressions, and these change along with the return types. Types already reached through PlayerIOChannel and PlayerIOMessages, such as FacebookOAuthConnectCall and AwardAchievementCaller, are not part of this rename.

Other code has to move too. BackendTests and ServicesTests use the same alias and the same nested types, including Captcha, Kongregate, SimpleRecoverPassword, AuthenticateOutput and PayVaultReadHistory. Anything else in the project that names identifier105, identifier106 or one of the numbered nested types probably needs the same treatment. A project-wide search should confirm nothing is left. The abstract Call pair and Token in the new class definition must be implemented under the new names wherever HttpChannel and any other subclass override them.

Since this is meant to be a pure rename, the main check is that everything compiles and the existing tests pass unchanged in what they assert. Sign-in of every kind, register and connect round trips, object create, save and load, and the PayVault, PartnerPay and social flows should all pass. The method ids and request and reply types each call sends must stay the same, so both forms of every call still reach the same remote method. The example program should still print the same sequence of results against the backend.